The scouting report on the mission party select screen misbehaves in two ways. A null enemy category group does not hide the report as an empty one does. Ally portraits that get a sprite can also stay invisible. The report should hide for any missing group and show every filled ally slot.

SetScoutingReport compares enemyCategoryGroup only against the empty string, and its own comment says a null group gets past that check. A null therefore falls through into the code that builds the report, instead of deactivating ScoutingReport and returning. I want null and empty to behave the same way, so I'll switch the check to string.IsNullOrEmpty. That also covers the null case without a separate branch. Whatever the rest of the method would do with a null group probably only leads to a broken or half-filled report anyway.

In the ally loop, each filled slot gets a sprite, a tooltip and overrideSprite. Nothing turns the image's GameObject on, though. A slot that was hidden earlier, or starts inactive, stays invisible even when it has a portrait. I'll activate allyImages[count] before incrementing count. It still needs a look whether unused slots get deactivated elsewhere. A test should check that a null group hides the report, and that a previously inactive slot shows once it is filled.